The demo level's father character builds its Hands trigger at the feet, and it reports nothing to the skills. So the hoist and ceiling skills never see what is overhead. The demo father should match the prefab, with hands above the head that tell those skills what they touch. Tests should not have to patch this up themselves.

In DemoLevel the father gets a child named "Hands" that carries a trigger BoxCollider. Its position is never set, so it sits at the root, by the feet, and has no HandsTrigger component. That means nothing reports contacts to the hoist or ceiling skills. The skill test in SkillTests works around this. After StartLevel it finds "Hands", moves it to 2.5 up and adds HandsTrigger by hand, and its comment notes that the demo's hands sit at the feet.

I'd rather fix the builder so every demo-level test and scene gets hands that work, and drop the per-test workaround. In DemoLevel I set the Hands localPosition to (0, 2.5, 0) and add HandsTrigger, with a short comment. Then I remove the block in SkillTests that does the same thing, so the component isn't added twice. That test's ceiling, with its bottom 1.1 above the head, should still fall within the connect range. The test should show that a fresh demo father's hands find that ceiling without any extra setup. Other tests that use the demo father may now get ceiling or hoist contacts they didn't get before, so they need a look.